The "no specific image" multi-image index appears as a bare -1 literal in several places. These include the PositionMarker constructor, its marker lookup, sub-calculator creation and the color-shifting checks. The "1DImg" result name is also hard-coded. This makes the meaning easy to miss and the spellings easy to get out of step. Every site should refer to one shared, named definition.

Right now PositionMarker's default constructor sets MultiImageIndex to -1, and GetMarker returns a clone of listMarkers[0] when the list has one entry or when multiImageIndex == -1. The calculator code uses the same literal when it creates sub-calculators for a single element. It uses it again to decide whether to call ChannelColorAnalyser.ChangeColor. The existing comment even has to explain what -1 means. I want a single named sentinel on CalculatorBase and every site comparing against it. If one place ever drifts, a marker would stop matching or colors would shift unexpectedly. While I'm there, the "1DImg" strings in SetMaximalPossibleValue and SetMinimalPossibleValue should use Quantify1DImage.CalculatorResultName instead.

The constant must keep the value -1. Markers that already exist or are persisted with -1 must still map to the first marker. A test should pin this down: a default PositionMarker uses the sentinel, and GetMarker falls back to the first marker for that index. Other literal uses of -1 in the project probably also need a check.